The two-player tests check that a match can be found, a level rolled, and play started. They never check what a player sees along the way. Nothing confirms the name typed at login shows under the portrait. Nothing confirms the chosen level's win-condition badges appear with their explanations on hover. Nothing confirms both names show in the level, or that the opponent's field drawn behind ours carries the right signpost and tints. Nothing confirms the portal power-up's drop zone appears and dims correctly. I want a test covering all of these, so regressions in these visible pieces get caught.

Today ReadyAfterTheRollAndPlay waits for the roll with an inline lambda. The lambda requires three things: the other player exists, LevelRoll.instance has timeAlongRoll at least 1, and the camera sits within 0.01 of Host.Multiplayer.levelSelectionX. Then it clicks ready at (80, -2), waits for both readyStatus flags, and waits for PlayStarted. The new test needs that same "roll landed" moment on its own. It has to inspect the level-selection badges before anyone clicks ready. I could copy the lambda, but two copies of a float tolerance will drift. So I'm pulling the condition into a static RollLanded and having the helper call it. The helper's behaviour stays the same.

The test, J30, starts the LoginScreen scene with closeGuideAndName for "alice" and clicks (3, 1) to start the search. It reads a UI Text labelled MyName, which the scene builder now places under the portrait. A tiny Label helper that finds by name and returns the Text keeps the asserts readable. Then it waits for NetworkServer.active and starts the other program as "bob". That side clicks search and later ready at (80, -2), with Dumps so failures can show OtherOutput.

Once RollLanded holds, I check LevelBadgeManager.instance.useableMouseOvers. Per the builder's description, the manager makes three copies and shows one per win condition of the chosen level. For this level only the first should be active, and its text should equal the badgeExplenations entry for BunnyPopulationBadge. That pins down the level too, so it probably needs confirming against which level the roll picks. The bubble's CanvasGroup starts at alpha 0. I click at the badge's own world position so the test doesn't depend on layout numbers, run half a second, and expect alpha 1. That assumes the fade completes within that time, which is worth a look at MessageOnMouseOver's fade speed.

After ReadyAfterTheRollAndPlay, ThisPlayerName and OtherPlayerName should read alice and bob. The tint check is timing-sensitive. A beginner's BGPlayerFlasher overrides colours while flashing, so I wait up to 30 seconds for it to be disabled before comparing anything. Then the copied Signpost(Clone) under BGPlayerVisualizer.newGround should have no children, meaning no arrow, while our own Signpost keeps its one. Its sprite colour should equal Host.Multiplayer.bgLayerColor. The other player's first bunny renderer should equal bgBunniesColor. Exact Color equality is fine here because the values are assigned, not computed.

For the drop zone, I click near the power-up button at (-8, 4) and press Alpha1 to hold the portal power-up. NetworkingPowerUpTrash.instance should then be active with sprite alphas 0.6 and 1. Moving the mouse to (-8, -8), below the edge, should give 0.3 and 0.5, which is half. Releasing the key should hide it. These alphas come from the new scene construction, so the builder must set them exactly. Float comparisons on 0.3 are also worth checking: if the code multiplies 0.6 by 0.5, Assert.Equal on float arrays compares exactly, and the result might not land on 0.3f.

Outside this file, the scene builder has to supply everything J30 looks up: the MyName label, the badges, the name labels, the mirrored signpost and tints, and the drop zone. The tests should pin the names, the badge visibility and text, the hover fade, the signpost's missing arrow, both tints after flashing ends, and the drop zone's show, dim and hide cycle.